Three problems need fixing. With multi-factor sign-in enabled, the runspace is never closed, so each call leaves one open. Byte-array values are written into queries as the literal text "System.Byte[]" rather than their contents. Decimal and double values lose their decimal point, so 1.5 is stored as 15. Values must be stored correctly and runspaces must always be released, whatever the sign-in mode or machine culture.

The runspace cleanup in the finally-style block only calls Close and Dispose when `Valuestore.UseMFA` is false. With MFA on, the runspace stays open. The new comment I'm writing says the runspace is local to this call, so it is always closed and disposed here. I'll make the close depend on `myRunspace` being non-null instead. That also covers the case where creation failed before the runspace was assigned. In the byte conversion, `Converted_Value` gets the ASCII bytes, and then `string.Format` is applied to the array object itself. That yields the type name, not the data. Writing the bytes as a hex string with `BitConverter.ToString` and the dashes stripped gives a stable, quotable literal.

For `System.Decimal` and `System.Double`, the code strips commas and then strips dots before parsing, which multiplies any fractional value. The result also depends on the current culture. I'll keep the comma stripping, since it treats commas as thousands separators, and stop removing dots. I'll parse with `CultureInfo.InvariantCulture` so "." is always the decimal point. The `System.Globalization` import still needs a look. Tests should check that "1.5" parses to 1.5 and "1,234.56" to 1234.56 under a non-English culture. They should check that the text "AB" becomes '4142', and that the runspace is disposed when MFA is on.